When a player logs in to Facebook from the garden's settings and picks the server's saves in the saves resolver, the garden does not take up those saves. The re-login after a social login change resolves saves the same way as at game start, but the player is already on the map, so the chosen server progress (coins, level) does not show in the running garden. Choosing the server's saves mid-session should reload the garden with them, and the choice should survive the next start.

Right now UpdateAccountData, which runs when the player's social login changes, just calls TryLogin(null). TryLogin posts the login request, and OnLogin always calls SavesResolver.ResolveSavesOnStart before invoking the callback. That resolution is meant for the start sequence. When the player is already in the garden, taking the server's saves that way probably doesn't reload the garden, so the coins and level the player chose never show up in the live game. The resolver already has a ResolveSaveOnMap entry point with the same shape, taking an Action<ResolveResult>, so the only real difference between the two logins is which resolver method runs.

I'll move the request-building body of TryLogin into a private Login that takes the callback and the resolve function. TryLogin will pass ResolveSavesOnStart, and UpdateAccountData will pass ResolveSaveOnMap. OnLogin will carry the resolve function through and call it where it now calls ResolveSavesOnStart, while the callback handling stays as it is. I prefer passing the resolver method over adding a boolean flag, because the call site then says exactly which resolution runs and OnLogin stays free of branching. The callback is null for the map case, and the existing null check already covers that.

A test should set up server saves from another device: level 5 and 20 coins behind a Facebook login. Then a fresh player on this device logs in to Facebook from the garden's settings, chooses Server, and confirms. The test should wait until the coins reach 20 and check that the level is 5. After a restart it should check that Facebook is still logged in, that the same values persist, and that no exceptions were thrown.